When the server answers with an error, the ticket store is still overwritten, and what gets written is whatever the lists held from the previous session. Error answers should leave the stored tickets untouched, so stale data never replaces good data.

In two places in this view, once the server's answer is handled, the code times and calls storeTickets unconditionally. The comment there says it writes whatever the lists hold at that moment. When the response is an error, nothing is parsed into the lists, so they still hold the previous session's tickets, and those get persisted as if they were current. I'll guard both calls on the response not starting with "Error". That check reads the same string the answer path already has, and it targets only the case where the lists were not refreshed.

Clearing the lists on error would be another option. It would make storeTickets write an empty set, which is arguably worse than skipping the write. The timing log still runs either way, so it records a near-zero time when the store is skipped. I'll update the comments at both sites. A test should feed an "Error..." response and assert that storeTickets is not called, then feed a normal response and assert that it is.